Saving the service configuration through the web interface stops the sensor communications service and leaves it stopped, so sensors go silent until someone restarts it by hand. The service should come back up on the new settings. The module also needs to compile.

Today the configuration route builds a FenveRiaServiceManagerClient for the "BasicHttpBinding_IFenveRiaServiceManager" endpoint and calls StopSensorCommunicationsService. It then returns serviceConfiguration as JSON with HttpStatusCode.OK. Nothing ever starts the service again, which is the whole fault. The client already exposes StartSensorCommunicationsService, so I'll call it right after the stop. Adding a dedicated restart operation to the service manager contract would mean touching the contract and the service too, for no gain. One thing to check is whether the stop call only returns once the service has really stopped; if not, the start could race it. If either call throws, the request fails rather than reporting OK, and I think that is better than claiming success.

Separately, HydroLinkProtocol.HydroLink is probably a type, not a namespace, so a plain using directive on it doesn't compile. I'll make it a using static so its members resolve. A test should check that saving the configuration calls stop and then start, and that the response is still the configuration as JSON with 200.